The test helper that wraps a loaded template only works for templates it writes into its own temporary folder. A new end-to-end test needs to drive an engine that loaded a template from the program's own file, and needs to build an MSI package at a path it picks. The helper should support both without deleting or unmounting anything it did not create.

Right now TemplateRun always owns a _folder. Its constructors load the template into that folder, Dispose unmounts the engine and deletes the folder unless _keep is set, and WriteMsi combines _folder with a file name. The new job test starts WinEngine the way the program does. The template then lives wherever the engine stores it, so there is no folder for the helper to own. That test also wants an installer written into its own temp directory before any TemplateRun exists.

I'll add a constructor that takes an EngineBase, reads FilePath from the engine, leaves _folder null and sets _keep. Dispose returns early when _folder is null, so the helper doesn't unmount an engine it didn't mount. That engine's lifetime belongs to the test, which exits it itself. Calling WriteMsi on this kind of run would fail on a null folder, so I'll split the MSI writing into a static method that takes a full path. WriteMsi then calls it, and the new test uses it directly. A test should pin down that the written package loads as expected and that disposing a run built from an engine leaves the engine and its file alone.